The core licensing and model enums have been renamed: rating systems, licence features and editions. The pairings page still refers to the old names for the rating-system and feature values it uses, so the WPF project no longer builds. It should use the current names with its behaviour unchanged.

Before the pairings page does its rating step, it checks that the Elo feature is enabled. For DSV tournaments it also checks the Dwz feature. The check reads Feature.Elo, Feature.Dwz and RatingSystem.DSV, and those members no longer match the renamed core enums. The rating system now uses Fide and Dwz. The features use names like EloCalculation and DwzCalculation, which the dashboard already moves to. I am only swapping in the current names. The shape of the condition stays as it is: the Elo-calculation feature first, then the DWZ-calculation feature only when the tournament's system is Dwz.

The same rename reaches the export page, the dashboard, the player picker and the export gate service. Between them they need the matching names for rating systems, features, editions, time controls and results. The comment above the check still says "DSV" and "Dwz feature", so it probably needs to be reworded. Mostly the compiler is the test here. Beyond that, a check should confirm that a Dwz tournament still reaches the DWZ-feature branch and an Fide tournament does not.